Across the designer code, many source files carry `using` directives for namespaces they no longer reference. One example is a Table smart-panel file that imports localization, wrappers, definition and grouping namespaces it never uses. The directives should be cleaned out so the files read clearly, carry fewer misleading dependencies and stop raising unused-using warnings.

This Table smart-panel file lives in the GrapeCity.QuaveRen.Design.DdrDesigner.Designers.Table.SmartPanel namespace. It imports Properties.Localization.DdrDesigner, Table.SmartPanel.Wrappers, Table.Definition and Table.Groupper, and the body apparently no longer references anything from them. It also has an explicit `using` for Table.SmartPanel, which is its own namespace. That one is redundant too, but I'll leave it alone because I'm only trimming the imports that look unused. The same kind of leftovers appear in sibling files: Map files import Designers.Core, Chart and BandedList files import namespaces they no longer touch, and so on. I'll clean those in the same pass rather than one file at a time.

Removing a `using` changes no behaviour, but it can break the build. An extension method or a type name that resolves only through one of these namespaces would stop compiling. So before dropping each namespace I need to confirm the file doesn't rely on it, including for extension methods and attributes. There's nothing to unit-test here. The check is that the whole solution still compiles cleanly with the same warnings minus the unused-using ones.